Hit-testing a region control point in the topology render layer never returns: the instance method just calls itself, so any click test that checks control points overflows the stack. Clicking within a node's hit radius of a control point should select it, and a miss should report no element.

The instance HitTestControlPoint(args, out element, out elementIndex) calls HitTestControlPoint with the same arguments, which resolves back to itself, so it recurses until the stack overflows. Nothing ever runs a query. I want a real search: build a square extent centred on args.QueryPoint whose side is NodePixelHitDistance times args.Window.CellSize times two, ask Topology.ControlPointSpatialIndex for candidates in it, and return the first one whose point in RegionControlPoints falls inside that extent. I'll make that a public static taking the Topology explicitly and have the instance method forward Topology to it. That breaks the self-call, and it lets tests exercise hit testing on a bare topology without constructing a render layer.

For the edge case, element is set to ControlPoint in every case, but on a miss elementIndex must be -1 and the result false. The spatial index may return loose candidates, so I still check containment exactly. A test should add a control point, confirm a nearby query finds it with the right index, and confirm a query a unit away misses with index -1.